The Flyer monster fires a wide, low-accuracy shotgun spread of pellets instead of aimed single shots. That spread only exists to make up for CreateShot aiming 3 units above the target's feet. The Flyer should fire ordinary bullets that still hit the hero, only during its shooting bursts.

Right now the prefab setup builds the Flyer's projectile with the shotgun flag on and sets ShotgunBulletScript.accur to 0.3. The comment states the reason: MonsterScript.CreateShot aims 3 above the target's feet, so only some pellets in a spread can connect. That hides an aiming problem behind the spread instead of fixing it. It also means each burst spawns a cloud of pellets instead of a predictable bullet. I build the MonsterShot prefab as a plain bullet and drop the accuracy override and the workaround comment. I still need to check CreateShot and make sure its aim point is corrected to reach the hero's body. Otherwise single bullets will sail over the target and the Flyer becomes harmless.

The battle test should pin this down. It tracks every BulletScript that appears during the fight and checks each one:
- it shows up only while the Flyer is shooting,
- it carries damage 10,
- it has id_killer -1.

The test should also check that at least two bursts happen with at least as many bullets as bursts, that the Flyer is fighting, and that the hero's health ends up below 100.